The modified-rational loader in Syrofen.Calculations.HandH.Loading.Hydrology.Rational.Modified refers to RunoffMethodTypeEnum, and that name now resolves to two types: the storm-sewer enumeration and a root-namespace copy with the same name. The name is ambiguous, so the file needs to bind plainly to the storm-sewer type again.

The file pulls in a number of namespaces. One of them is Syrofen.Calculations.HydrologyAndHydraulics.Hydrology.StormEvents.StormSewer, which seems to be left over from older code. Once two types named RunoffMethodTypeEnum exist, an unqualified reference to that name either becomes ambiguous or silently picks the wrong one. That depends on what each imported namespace exposes, and I still need to check exactly which import brings in the root copy. The one we want is Syrofen.Domain.StormSewer.RunoffMethodTypeEnum. I could fully qualify every use, but a single using alias inside the namespace block does the same job with less noise. I'll add a short comment so nobody "cleans up" the alias later. The other loaders in the same situation (link loader, EPA loaders, network parser) probably get the same alias treatment, and the pond route code gets an equivalent one for PondOutletDataTypeEnum.

I'm also dropping the StormEvents.StormSewer import. I believe nothing in this file needs it any more, but I'll confirm that with a build. Because an alias declared inside the namespace wins over names brought in by using directives, the binding should hold even if someone re-adds a broad import later. To verify, the project should build with no ambiguity errors, and the runoff method values the modified-rational loader reads and writes should match the storm-sewer enumeration. A loading test that exercises a modified-rational catchment would lock that in.